The firmware info extension in the Localization namespace no longer builds against the updated shared firmware-info base class: its properties and GetReleaseNote are declared as overrides, and that no longer holds. It still has to be exported and discovered as a firmware info extension point and behave as before: report the current firmware version, list the firmware and release-note versions, and return release notes by version and language.

Today FirmwareInfoExtension derives from FirmwareInfoExtensionBase and overrides CurrentFirmwareVersion, ReleaseNoteVersions, FirmwareVersions and GetReleaseNote. It is exported under typeof(IFirmwareInfoExtensionPoint) and relies on the base class to satisfy that contract. With the shared library moving (other extensions are being adapted for new constructors, enum names and resource namespaces), the base probably no longer declares these members as virtual or abstract, and may no longer implement the interface itself. So the override keywords stop compiling, and the export could fail at composition if the type is not assignable to the interface. I still need to check exactly what the base keeps.

The smallest fix is to make the class implement IFirmwareInfoExtensionPoint itself, keep deriving from the base for whatever helpers it still offers, and turn the four members into plain public members that implicitly implement the interface. The bodies stay the same, including the lookup that tries the language-specific note such as "1_28_0_de.rtf" first, then the neutral "1_28_0.rtf", and returns null otherwise, with dots in the version mapped to underscores. A test should resolve the export through the interface and check that "1.28.0" and "1_28_0" find the same note, that the language fallback works, and that an unknown version returns null.